When the party runs onto the elevator from a distance, with the follower trailing behind, and rides it up and back down, the party, follower included, does not reliably end up and stay on the platform. It should arrive with the elevator and remain there.

The elevator test today puts the leader at a spot just south of the elevator, at (60, 0, 3), and runs north for only 30 steps. That is barely enough to step on, so the follower never has to catch up, and the test passes without exercising how a trailing party member is carried along. In real play the party runs in from further away, and the follower arrives after the leader has already triggered `isEnter`. That case is probably where the follower gets left behind or drifts off the platform once the ride ends.

I want the test to start well south, at z of -20, and run for 300 steps, so the follower reaches the platform behind the leader. After each ride to y 5 and back to 0, the test should check that the leader and the follower both sit at the elevator's height and are still there a while later. The runtime fix to the carrying logic lives in other files and still needs a look there.